The offset/gain dialog code for the temperature-input unit tool is hard to read and easy to break. It relies on bare numbers whose meaning is not written down: the group type compared against 0, the change-allow value 1, the group passed as 2, the unit codes, and the eight-row array sizes. It also casts one string-ID enum to another just to fetch the application name for message-box titles. I want these spots to use the names the offset/gain handler already has for these values, with comments to match. Nothing should change at run time: the same titles, finalize calls and unit commands.

In the form-closing logic, every MessageBox title comes from m_stringTable.GetString((GXW3StringID)StringID.IDS_COMMON_APPNAME). A value from one enum is cast to the other and then looked up. The handler's own error popup and its title-building code do the same thing with `table`. The rest of the closing path uses literals. It tells the unit that changes are allowed with SetChangeAllow(type, 1u, isHold, 255u). It picks the finalize call with `0 == (int)type` for AD and then compares by name for TI. Nearby code does the same. Initialize is called with 2u. The ShiftMode result is checked with `0 != resultShift`. UNIT_CODE_PT and UNIT_CODE_TC are set to 24993 and 24992. The three per-channel arrays are created with `new ushort[8]` and `new string[8]`.

None of this is wrong today. The problem is that a reader cannot tell what 0, 1 or 2 mean without checking the handler's enums. The odd branch, comparing an int cast for AD and the enum for TI, makes it look as if AD were special. The comment under it even says "Type value 0 finalizes with FinalizeForAD", which mirrors the literal. The string-ID cast is worse. It only gives the right title if the StringID value and the GXW3StringID value happen to resolve to the same text. A lookup that goes straight to StringID says what is meant.

I want to use the names the handler already has. OFFSETGAIN_GROUP_TYPE.OFFSETGAIN_GROUP_AD and OFFSETGAIN_GROUP_TI replace the type literals. OFFSETGAIN_TOGGLE_VALUE.OFFSETGAIN_VALUE_ON, cast to uint, replaces 1u. OFFSETGAIN_RESULT.OFFSETGAIN_RESULT_SUCCESS replaces the zero test. The handler's OFFSETGAIN_UNIT_SPECIFIC_CODE_TI_PT and _TC replace the two unit codes, and INTELLIOFFSETGAIN_MAX_CH replaces the array size. I could keep the literals and add comments, or add more private constants in the dialog, the way TIMER_GROUP_ID_TI was added. Either way the same value would live in two places. TIMER_GROUP_ID_TI appears unused, so I drop it rather than keep it. I leave 255u as it is, because its comment already says it means all channels. While in the dialog, I also rename the set-mode member OFFSETGAIN_RESULT_GAIN to OFFSETGAIN_SETMODE_GAIN. Its sibling is OFFSETGAIN_SETMODE_OFFSET, so the old name was plainly a slip. Any references to the old name need updating.

Dropping the casts depends on GetString accepting a StringID directly. I expect it does, but I need to confirm the overload exists and returns the same application-name text. The changes are only safe if each name equals the number it replaces. GROUP_AD must be 0, GROUP_TI 2, VALUE_ON 1 and SUCCESS 0. The TI_PT and TI_TC codes must be 24993 and 24992. INTELLIOFFSETGAIN_MAX_CH must be 8. The array comment ties that size to the eight rows on the form. If any of these differ, behaviour changes silently, so I check each definition before relying on it.

Control flow stays the same. The finalize dispatch still falls through to FinalizeForDA for every group other than AD and TI. A cancelled close still skips finalizing. The SetChangeAllow failure path is unchanged. I reword the comment to "AD finalizes with FinalizeForAD" so it stops quoting a number. I also update the ShiftMode comment to say "other than SUCCESS".

A test should check that the message-box title still reads as the application name for each popup. It should check that SetChangeAllow still receives 1 and 255 when the user confirms. It should check that closing with the AD, TI and DA group types calls FinalizeForAD, FinalizeForTI and FinalizeForDA respectively. For the TI dialog, it should confirm that initialization still passes group 2, that a non-success ShiftMode still aborts, and that each per-channel array still has eight slots.